When the eraser or the pen is let go while its sound is playing, the erasing or writing sound keeps going, or is left stuck playing. Releasing either tool should stop its sound at once, so audio stays in step with what the user is doing.

The release handlers OnEraserReleased and the writer's release handler set isEraserActive or isWriterActive to false and make the rigidbody kinematic, but they do nothing about audio. The sound state is tracked with eraseSoundIsPlaying and writeSoundIsPlaying. Elsewhere in the class the sounds are probably started and stopped based on contact with the board while the tool is active. Once the tool is inactive, that logic likely never runs its stop branch, so a sound started just before release keeps playing.

The fix is to stop the sound inside each release handler. I check the flag first, clear it, and call Stop on eraseSound or writingSound. That keeps the flag and the AudioSource in agreement, so a later grab and contact can start the sound again cleanly. If the sound isn't playing, release does nothing extra. A test should confirm that releasing mid-stroke silences the sound and resets the flag, and that the sound plays again on the next grab and stroke.